The test suite has no check for a shopper who taps add to bag before choosing a size. In that case the size dialog should open, and picking an in-stock size and confirming should put that item in the bag. This journey needs a test so it cannot regress quietly.

The product-details tests cover several journeys, such as notify-me on a coming-soon size. None of them covers the case where the shopper taps add to bag with no size chosen. I want a test that opens product 100003 through OpenProduct and makes sure the size button can be tapped. Then it taps addToBagButton and waits until a dialog is showing. It picks an item in that dialog, presses OK, and waits until InBag reports 100003.

The dialog may not appear right after the first tap, so I put the tap inside the app.Until condition. Each poll either sees a showing dialog in AndroidRuntime.Dialogs, or taps again through Session.Invoke and returns false. That keeps the test from failing on timing without adding a fixed sleep. I choose index 1 in the dialog on the assumption that it is an in-stock size for this product. I still need to check that against the fixture data. The test should show that confirming the dialog finishes the add to bag, not just that the dialog opens.